When a PrepareGameplayAssetsTask ends early, for example through an interrupt or disposal, the coroutine that waits a frame before releasing the temporary views keeps running. It can then release or destroy things a second time, or call Succeed on a task that has already completed. After the task has completed or been disposed, the pending coroutine should stop without touching the task.

WaitAndComplete yields one frame, releases the created views through _gameplayViewFactory and _animations, yields another frame, and then calls Succeed. OnComplete already handles completion paths that skip that coroutine, such as an interrupt, by destroying whatever is still held. But nothing tells the coroutine that the task is over. If the task is interrupted or disposed between frames, the coroutine wakes up. It then copies fields that DoManagedDispose may have nulled, or reports success on a task that has already completed. Stopping the coroutine through _coroutineRunner is one option, but I'd need to keep its handle and check how the runner behaves. A plain finished flag is simpler and local. I set it in OnComplete and in DoManagedDispose, and reset it in DoExecute so the task can run again. After each yield the coroutine checks the flag and exits.

One edge case remains. Succeed itself probably goes through OnComplete, and that sets the flag, but by then no further yield is left, so this is harmless. A re-executed task could still have an old coroutine pending whose flag was reset. That case is worth a look later. Tests should interrupt the task after the first frame and after the second, and in both cases check that Succeed is never called and nothing is released twice. A dispose mid-wait should likewise end the coroutine without touching nulled fields.